Several factory methods in the persistence layer assign a freshly built object to a local variable and then return that variable on the next line. This adds noise without adding meaning. They should return the constructed value directly, with no change in behaviour, so the code reads more cleanly.

In the method that wires up the current repository, the result of curRepo.GetCurrentRepository(defFactory) goes into curRepoManager and is returned right after. ConstructDefaultPackageType does the same. It builds a PackageType with the "Default Truck" name, a fixed GUID and nested settings including MaxLoad = 7000, stores it in instance, and returns it after a blank line. Neither local is read or changed before the return, so each exists only to be returned, which is the usual trigger for a "return directly" analyzer hint.

I return the expressions directly and leave the object initializer contents exactly as they are, so the GUID, name and load values do not change. The one thing I lose is a named spot for a debugger breakpoint, which is acceptable here. No callers need to change because the signatures and return values stay the same. Any existing tests on the default package type's values and on repository loading should still pass unmodified. That is the check to run, rather than writing new tests.